When a costume swaps its accessory, the old one is supposed to fly up, spin and be destroyed, with only the new accessory left under the accessory root. What happens instead is that the outgoing accessory is sometimes left attached while the new one gets destroyed. Accessories that are made of several parts also don't set each cloned part up properly before it gets its animator and layers. Both cases should behave correctly: after a change only the new accessory remains, and every part of a split accessory is worn.

In CostumeBase's accessory change, the fly-away tween is started on the current accessory. Its OnComplete then calls Destroy on CurrentAcc.gameObject. The tween's target is fixed when it is created, but the lambda reads the CurrentAcc field only at completion, and by then CurrentAcc has been reassigned to the incoming accessory. The comment there even says that the Destroy reads the field late. So the new accessory is the one that dies and the old one stays. The fix is to capture the outgoing accessory in a local before reassignment and destroy that. It's a smaller and clearer change than reordering the reassignment around the tweens.

In the multiple-accessory path, each child clone's AccessoryBase gets an accAnimator assigned and then reads AccData.animatorController before anything has initialised it. I'll call Init() on the clone first so that AccData and whatever else Init sets up are ready before LayerAssign. Probably Init is also what makes AccData resolve from accData, but that needs a look.

The test should build an inactive costume with an AccRoot and an Animator, and seed CurrentAcc with an "Old" clone. It then changes to "New" and runs enough frames for the 0.5s tween to complete. It should assert that old is destroyed and that the root has exactly one child, "New(Clone)". For the split case, it should give a prefab with AccessoryMultiple a "Part" child, call SetMultiple, and assert that "Part(Clone)" ends up under the costume without throwing.